The manual coordinate input form no longer builds against the updated coordinate model: the data-source member it uses to mark manually keyed-in points has been renamed, and its point-class lookup is qualified in a way that no longer fits. Points entered by hand should still be recorded as manually input.

When this form builds a SurveyCoordinate from the entered values, it sets DataSource to SurveyCoordinate.DataSourceT.Manual, Type to 0, and the name from comboBox_Name. The data-source enumeration is being renamed across the app. Other input paths now use ManuallyInput for hand-entered points and AutomaticallyInput for calculated ones, so Manual has to become ManuallyInput. Keeping the old meaning matters, because same-name overwrite checks elsewhere probably compare how a point was recorded.

The class-to-type mapping calls BaseInputCoordinateForm.GetPointType. I call GetPointType unqualified instead. It is probably inherited, but I still need to check which definition now resolves. The fallback stays the same: any class text that is not a bench mark or control point becomes an ordinary coordinate. A test should check that a saved manual point carries the manually-input source with type 0, and that an unknown class string maps to an ordinary point.